Network reply handlers read the decoded protobuf message from a packet under many different member names. This file uses `Content`, and others use `body`, `data`, `msg`, `obj`, `ProtocolBody`, `m_Protocol`, `protocbuf`, `GetClass()` and a symbol-named member. This inconsistency makes handlers hard to read and maintain. Every handler should read the reply body through one shared, consistently named accessor on the packet.

In this file, the SDKTools callbacks that handle the SDK check, the order check and the data refresh all cast `packet.Content` to the expected reply type. The order check casts to either `SCCheckOrderApple` or `SCCheckOrder`, depending on whether `platformID` is 51. The rest of the codebase reaches the same decoded body under a different name in nearly every handler. That means the packet type exposes a pile of aliases, or each call site depends on whatever name happened to exist. I am standardising on `PBody` and changing every handler in one pass, including `TickKit`, the arena, mineral FSM, union, lottery and UI handlers. This is better than keeping `Content` and pointing everyone at it, because it gives one neutral name, and `Content` is only one of the several competing names.

The casts, the `ret` guards and the platform branching stay the same. Only the member access changes, so behaviour holds as long as `PBody` returns the same object that `Content` returned. Whether the old accessors can be dropped from the packet type still needs a look across files not yet touched, since any remaining reference would break the build. A test should confirm that a packet built from a known reply yields the same typed message through `PBody`, and that the Apple and non-Apple order paths still read `successOrder`, `player` and `playerEconomy` correctly.